Two behaviours of the game have no regression coverage. On the market sell screen, raising a one-unit price and lowering it back should leave a unit price that a second unit also takes, so two units show a price of 2. When collecting the truck's rewards, a refused collection should keep the truck waiting with its rewards so the next tap still collects them. Both should be pinned down in the existing tests.

The market test opens the sell screen on the first box, checks that the item is wheat, adds a unit with the quantity plus button, then raises the cost and checks that free advertisement is enabled. Nothing covers how a price edited by hand interacts with a change in quantity. Before the quantity step I'll press cost plus and release, then cost minus and release, so the price returns to its starting point through the edit path. After the second unit I'll assert currPrice is 2. That holds only if the restored unit price is carried over to the new unit, which is probably a starting unit price of 1. The rest of the test, the extra cost step and the advertisement check, stays as it is.

The truck test waits until TruckState is WAITING_FOR_REWARDS_TO_BE_COLLECTED, reads the coins, taps the truck collider and waits for WAITING_FOR_SHIPMENT. Before that tap I'll save user.Token, set it to "refused" (probably a value the test backend rejects), tap once, and wait until Session.m_myPlayerDataAdapter.IsBusy is false. Waiting for the adapter matters: checking the state straight after the tap could pass before the request has even been answered. Then I assert the state is still WAITING_FOR_REWARDS_TO_BE_COLLECTED and restore the token, so the existing tap and the coin checks after it run against a working session. This test pins down that a failed collection neither moves the truck on nor drops its rewards.